The drawing code builds alpha-tinted colours with redundant byte casts on every channel, such as a White colour at alpha 120 or a near-opaque black overlay at 240. This makes the sprite calls noisy. Write these colours with plain integer literals and keep the on-screen result exactly the same.

In this file the ooze overlay colour is built from Color.White with alpha 120 cast to byte. The transparent BlackBar background is built from four byte-cast components: 255, 255, 255, 240. The casts add nothing for the reader. The same pattern shows up across the menu, lobby and round-summary screens, along with explicit nullable Rectangle wrappers on source rectangles. I want to drop all of these together so the drawing code reads the same everywhere, not fix this one file. I am not changing the values, only how the literals are written.

The risk is overload resolution. Without the casts, the calls probably bind to the Color constructors that take int (Color plus alpha, and four ints) instead of the byte ones. All the literals here are between 0 and 255, so any conversion or clamping should give the same channel values. I still need to confirm that each call compiles and binds as expected. A test should check that the new colours equal the old ones: for example, the ooze colour keeps A == 120 with RGB still white, and the overlay keeps A == 240.